The missing products for a category (those outside the relevant set) should always be ordered by the chosen specification type or otherwise by name, in the requested direction. A catalog-number or rank sort request should no longer change that order.

Today `GetMissingProductsForCategory` passes `sortBy` to `_productDao.GetMissingProducts`. The DAO then builds its ORDER BY in four ways. If `sortBySpecificationTypeId` is positive, it orders by the minimum specification value. If `sortBy` is "CatalogNumber" or "Catalog", it orders by `p.catalog_number`. If it is "Rank", it orders by `p.rank`. Anything else falls back to `p.name`. The requirement is that only the specification sort or the name sort applies. So I will drop the `sortBy` parameter from the DAO and collapse the branches to a single conditional. That is cleaner than keeping the parameter and ignoring it inside the DAO. The service keeps its public signature and simply stops forwarding `sortBy`. Any other callers of `GetMissingProducts` probably need a look so they compile against the shorter parameter list.

The direction handling and the row clamping with `Math.Max(firstRow, 1)` stay as they are. The XML summary on the DAO also has to drop its mention of catalog number and rank. Tests should pin down several cases. With `sortBy` set to "Rank" or "CatalogNumber" and no specification type, rows come back ordered by name. A positive `sortBySpecificationTypeId` still takes precedence. DESC reverses the order.